The VPN profile list does not remember how the user sorted it. Saving the sort column and direction does nothing, and reading it back returns nothing at all, so callers get no usable value. The chosen sort type and order should be kept with the other VPN settings and restored on the next read. When nothing has been saved yet, the list should sort by description, ascending.

Right now SetVPNProfileSorting is an empty method and GetVPNProfileSorting returns null. Any caller that reads the sorting either has to guard against null or fails. Nothing is persisted. One neighbouring settings class already stores its values through RegMap attributes under RegKeyName.VPNSettings, with declared defaults. I'd rather reuse that mechanism than open registry keys by hand here. I'll add a small private class holding SortType and SortOrder, each mapped as a DWORD: "ProfileSortType" with default VPNProfileSortType.Description, and "ProfileSortOrder" with default VPNProfileSortOrder.Ascending. The setter writes an instance through RegistryMapping.Write. The getter loads a fresh instance through RegistryMapping.Load and returns a Tuple, so it never returns null any more.

The class stays private because only these two static methods need it. I'm assuming RegistryMapping.Load fills in the attribute defaults when a value is missing; that should be checked. It's also unclear what happens if the stored DWORD doesn't match an enum member, so that needs a look too. A test should pin down three things: the defaults come back on an empty key, a set followed by a get round-trips both values, and the getter never returns null.